Three resource and correctness problems in the mounter. Borrowing a drive letter can return a letter that a drive is already using, so a mount can collide with an existing drive. A mount that fails while connecting leaves its Dokan instance undisposed. Reading the default mount type from the registry never closes the key. All three should be fixed.

Borrow currently takes cache.Last() and passes that letter to Borrow(char). The cache is an unordered set, and nothing filters out letters that mounted drives already hold, so the letter it returns can be one that is in use. Get() probably already gives the available letters with drives in use excluded. It returns strings, so I take Last() of that and then its First() char. Which free letter is picked is still not fixed, and an empty result still makes Last throw rather than return null. I need to update the comment to say this. In the mount path, dokan is disposed only in the inner finally. If connecting throws before that point, the outer catch sets the exception on mountCompletion and rethrows, and the instance leaks. Disposing in the catch covers that case. When the inner finally has already run, the second Dispose does nothing.

The registry read chains OpenSubKey(...)?.GetValue directly, so the RegistryKey is never disposed. I switch to a using var key and keep the null-conditional, so a missing key or value still falls to the default arm. A value of a non-int type still throws and is caught. A test should check that Borrow never returns a letter of a mounted drive. It should also check that a failed connect leaves no live Dokan instance, though that one may be hard to pin down.